The star soul panel has its own study button, which duplicates the entry point on the union screen. Star soul study should be reached only from the union screen's training button. The star soul panel should keep just its one and ten level-up buttons and close.

Right now StarSoulView wires four buttons in Awake. studyButton's StudyButtonClick shows the loading panel and sends "OpenStarSoulStudyController" to Globe.gameCore. The test comment says the study panel already opens through the union screen, since OpenStarSoulStudyCompleteController sends to the union panel. The MyUnionView's starSoulStudyButton is the intended entry, so the button on the star soul panel is a redundant path. I could hide the button or leave the handler unused. Cleaner is to drop the studyButton field, its listener and StudyButtonClick. One, ten and close stay as they are.

Removing a public serialized field means the StarSoulPanel prefab probably still has a study button object that needs deleting or hiding, so that check remains to be made. Any other reference to view.studyButton would fail to compile. The test does reference it, so it has to switch to clicking MyUnionView.starSoulStudyButton. It should still show the study panel becoming active with expLabel "120/800", and "openCzStarSoul" sent with char_id "42".